The storage look-up by id no longer compiles, because the request type it builds has dropped its positional constructor. The look-up must still send the storage id under the StorageId property. The storages service and the new service-level tests read that property to answer the query.

Today StorageCachedProvider builds its GetById query by calling new GetStorageByIdRequest(id), serializes it with JsonParser into Content, and publishes it as a StorageDbQuery RPC. The request type now exposes an init property instead of a constructor parameter, so the positional call breaks. The responder in the test fixture pulls Content's StorageId property by name. That means the JSON shape is the real contract, not the C# signature. Setting StorageId through an object initializer keeps that shape. It also mirrors the account provider, which now builds GetAccountByIdRequest with AccountId = id.

The type probably resolves from the jalridex.mdss.remediations namespace, so this file needs that using. A second copy of StorageCachedProvider gets the identical edit, and other callers of these request types probably still need a look. A test should pin down that a storage stored by id is found through the bus, and that an unknown id gets an error response.